When an order arrives for a customer who is already registered, the customer record is updated but the name and e-mail saved are not the ones from the incoming order. The record should take the order's company name (upper-cased) and e-mail, without creating a duplicate customer.

The update of an existing customer builds an OleDb command that sets the name, the change and last-purchase dates, and the e-mail, filtered by `codigocliente = _ModelCliente.CodigoCliente`. Its two positional parameters are filled from `_ModelCliente.RazaoSocial` and `_ModelCliente.Email`. `_ModelCliente` is probably the customer found in the database. If so, the update rewrites the stored values and ignores what the customer typed on the site, and only the dates actually change.

I will fill those two parameters from `PedidoModel.ModelCliente`, keeping the `UCase` and the `& ""` guard against a null e-mail. The WHERE clause keeps `_ModelCliente.CodigoCliente`, because the stored record's code is what identifies the row. Parameter order must still match the `?` placeholders. A test should register a customer with an old name and e-mail, import an order for the same CPF/CNPJ (masked too) with new data, and check that one row holds the new upper-cased name and e-mail.